The scene-inspection helpers behind the headless runner's buttons and texts listings are harder to read than they should be. The toggle lookup trims a key by a bare character count. One button check tests something the next test already covers. The label search looks up the same child three times. The texts listing builds its buffer before it knows it will need one. I want these helpers tidied so they are easier to follow and maintain, with the printed listings left exactly as they are now.

When `Scenes` marks toggles, it finds the shown child by cutting the last seven characters off each toggle key. That only works because every such key is meant to end in "_toggle", and nothing in the code says so. Calling `k.Replace("_toggle", "")` states the intent directly. It differs only for a key that contains "_toggle" somewhere other than the end, or that does not end in it at all. I probably have no such key, but I still need to check the toggle key list. In `ShownTexts` the `StringBuilder` is created before the early return taken when `GUIManager.areScreensInitialized` is false, so I move it below that check.

In `ShownButtons`, the skip condition tests `hit.Count == 0` before comparing `hit.Find(e => e.isClickable())` with `b`. `List.Find` returns null on an empty list. Since `b` is a live button, that null already differs from it and the button is skipped anyway, so the count test adds nothing. In the label loop over "name", "heading", "buttonName" and "title", `owner.Find(key)` runs up to three times per key. I fetch it once into a local and test that instead. The last non-empty label still wins, as before.

The runner's three change-printing blocks are repeated code of the same kind, and they get folded into one helper there. None of this should change any output. A test should run a scene with buttons and texts listing on and check that the printed text is identical frame for frame. That includes toggle-held buttons and buttons covered by another element.